Enemy rockets interact badly with the armor shield. A rocket that uses up the shield exactly can also take HP, so the player is hit twice. A rocket that only partly breaks through when HP is low does no damage at all. The shield UI and ring can stay on screen after the shield is gone. Game over depends on a percentage that can reach 0 while HP is still positive. A heat-seeker hit can speed up the firing countdown. Each rocket should be handled once, consistently, and death should follow actual HP.

Right now the rocket collision handler has three separate `if` blocks that run one after another. The first covers the case where the shield can take the whole rocket. The second covers a partial shield. The third covers no shield. Because they are separate, the first block can cut `giap_nangluong` to exactly 0, and then the third block sees `giap_nangluong == 0` and takes HP as well. The cleanup inside the first block only fires on `giap_nangluong < 0`, which can never happen when the shield covers the damage. So an exact drain leaves the shield loading bar and ring visible. I'll make the three cases one `if / else if / else if` chain and change the cleanup test to `<= 0`. That way each rocket is settled by exactly one branch, and using up the shield exactly hides its UI.

The partial-shield branch also requires `HP_char >= dame_tenlua - giap_nangluong`. If the overflow is bigger than the HP left, that branch is skipped. The shield is still positive, so the no-shield branch is skipped too, and the rocket does nothing. I'll drop that condition and let the overflow go through to HP. Today this branch lowers `HP_char` but never recomputes `phantram_HP` and never refreshes the HP_loading sprite. I'll compute the percent from `hp_ould` and clamp both values to 0 when HP goes negative, the same way the other damage paths do. Then I'll call `changeSprite` so the bar matches.

Game over currently checks `phantram_HP == 0`. Integer division can round a small positive HP down to 0 percent, so the player can die while still alive. I'll switch the check to `HP_char <= 0`. Since the damage paths clamp HP to 0, that is the real condition. The block still runs every frame while the condition holds, and I'm not changing that.

Two other shield-drain spots have the same shape. They use an `if` that works with the shield, followed by a separate `if(giap_nangluong <= 0)` cleanup. The first block probably changes `giap_nangluong`, so the second can also run in the same pass when it shouldn't. I'll turn each cleanup into an `else`. I still need to check in the surrounding code that the first branch handles its own deactivation when it empties the shield. One more place resets the shield to 0 and calls `vongtron_giap_out()` but leaves the `vongtrongiap` ring under `char_main (1)` active. I'll turn it off there, as the rocket paths already do.

The heat-seeker hit calls `bandan()`. That function reschedules itself with `Invoke("bandan", 1)` and has no exit, so a second hit while a chain is already running starts a second chain, and the countdown runs twice as fast. Adding a guard flag would be more state to keep in sync. Calling `CancelInvoke("bandan")` just before the call is simpler and keeps only one chain alive.

A test should give the ship a shield and fire enemy rockets at it. It should check that a rocket the shield fully absorbs leaves `HP_char` unchanged and removes the shield indicator, even when the shield ends at 0. It should check that a rocket bigger than both the remaining shield and HP brings `HP_char` to exactly 0 without leaving it untouched. It should also check that the HP_loading text shows the recomputed percent after ordinary rocket hits. Last, once HP reaches 0, one frame should show the game-over screen as a loss.